When the pre-print cautions are confirmed, MessageShowCautionPrint returns an empty string if no cloud caution follows, the same value as when no caution is shown at all. A caller such as the A5 blank-paper print dialog therefore cannot tell that the user already answered "Yes" (for example to M168) and asks again. Confirmed answers should be reported so that one answer covers every selected report.

Today MessageShowCautionPrint shows the unsaved-data caution M160 and then the trial caution M168. It returns early with the message ID plus the button only when the answer is not "Yes". When both are answered "Yes", it passes straight through to MessageShowCautionCloud and returns whatever that gives. When there is no cloud caution, the result is "". That is the same as "nothing was shown", so the Yes answer is lost. The test expects "M168Yes" for the trial case, and its comment says PrintHakushiA5Dialog stops asking after that answer.

I keep a local variable holding the last Yes answer: "M160Yes", then overwritten by "M168Yes" if the trial caution also shows. I return the cloud result when it is non-empty and fall back to that variable otherwise. This keeps any cloud answer taking precedence, since it is the last caution shown. The other choice would be to merge all the answers into one string, but that would break callers that compare against single IDs. I update the doc comment to say the return value is the last caution shown. The test should check "M168Yes" when the data is saved in trial mode, and check that "M160No" still comes back unchanged.